After a night action is answered, a stale Confirm can still fire and send an old response into a later request, such as night 2's seer check. A request whose name is an empty string is also treated as "no request", so seat taps open profile cards instead of choosing a target. Confirm should only answer the request that is currently open.

In `WolfKillMain`, a seat click is routed by `string.IsNullOrEmpty(mCurrRequestName)`. When that is true, it opens `PlayerInforUI`; otherwise it selects a target. That check merges two states: no request at all, and a pending request whose name is the empty string. I think the hunter's request probably uses the empty name, because the hunter test had to register one by hand. I'll make null the only "no request" state and check with `== null`. The field may start out empty, so the game-start paths in the socket and UI manager should set it to null explicitly.

When a choice completes, the code clears the outline, `mCurrChosePlayer` and `mCurrRequestName`. It leaves `confirmBtn`'s listener attached, so pressing Confirm later re-runs the old handler. Removing all listeners at that point is simpler than guarding inside each handler. Separately, the witch's False button should send the Save response right away.

Tests should check three things. A Confirm on night 2 before choosing a seat sends nothing. The hunter flow works without a faked request. Witch False sends kill -1 and save false.